Several members of the data layer class check the layer type by casting `Type`/`m_Type` to an integer and comparing with 0. This covers `HasResolution`, `HasFloat`, `HasUnderlyingFloat`, `HasClassified`, the two switch methods and a class-range property. The enum already names that value `DataLayerType.PrimaryLayer`. The raw-number comparisons hide intent, and a comment even claims the value has no named member. I want these checks to say plainly that they mean primary layers, with no change in behaviour. That way a reader, or a later reordering of the enum, can't get them wrong.

Today several predicates in this class test for the primary layer type with `(int)m_Type == 0` or `(int)Type == 0`. They sit beside named comparisons against `DataLayerType.CompositeLayer`, `DiskClassifiedData`, `DiskCategoricalData`, `DiskNumericalCategorical` and `UserLayer`. The doc comment on `HasResolution` explains the integer cast by saying type 0 "has no named member in the checks here". That is only true because the checks never spelled the name out. The enum member for that value is `DataLayerType.PrimaryLayer`. The result is inconsistent and fragile: if anyone reorders or renumbers `DataLayerType`, these checks quietly start matching some other layer type.

The fix is to replace every `(int)... == 0` comparison with `== DataLayerType.PrimaryLayer`. The affected members are `HasResolution`, `HasFloat`, `HasUnderlyingFloat`, the class-range property around line 676, `HasClassified`, `SwitchNumericalCategorical` and `SwitchClassifiedCategorical`. I also rewrite the `HasResolution` comment so it describes primary layers directly, without justifying the cast. I don't want to add a helper such as an `IsPrimary` property. The surrounding code already compares enum members inline, and a single named comparison per site reads clearly without a new member.

This is only behaviour-preserving if `PrimaryLayer` really has the underlying value 0. I should confirm that in the `DataLayerType` declaration before changing anything: either it is the first member with implicit numbering, or it is explicitly assigned 0. If it isn't, the old checks were matching some other member, or a default-initialised `m_Type` that belongs to no member. Then the rename would change semantics and I would need to rethink it. A related point: the old cast also matched an uninitialised field, because `default(DataLayerType)` is 0. That stays true only while `PrimaryLayer` is 0. I should also search the rest of the project for other `(int)` casts of layer types compared with 0, since they deserve the same treatment.

A test should build a layer of each `DataLayerType` value and check `HasResolution`, `HasFloat`, `HasUnderlyingFloat`, `HasClassified` and the class-range property against expected truth tables. In those tables primary layers report true wherever the cast used to. The test should also check that `SwitchNumericalCategorical` moves a primary layer to `DiskNumericalCategorical`, and that `SwitchClassifiedCategorical` moves it to `DiskCategoricalData`. A small assertion that `(int)DataLayerType.PrimaryLayer == 0` would catch any later renumbering that breaks default-initialised layers.